The start-up program builds the first scene's managers and camera helpers by looking up classes from a list of name strings. A misspelt or renamed class is quietly skipped, with at most a console line, so the start can run without a manager and nobody notices until something breaks later. Every one of these classes is now part of the build, so the start should refer to them directly. A wrong name should then fail to compile. The order, and the way game exceptions are logged while the start goes on, should stay as they are.

At the moment Main keeps a FIRST_SCENE array of type names. For each name it calls GameType, which tries the game assembly and then the engine's assembly. A name that resolves to nothing prints "is not in the build, left out". A Component type gets a new GameObject with that component. Anything else has its static Instance property read by reflection, and a TargetInvocationException has its inner exception logged. The same string-based approach sets up CameraBackgroundHandler and AudioListenerHandler. The handler's enum value comes from Enum.Parse on "GameEnums+eAudioListenerType". The two calls no game code makes, WinnableObjectManager.LoadWinnableItems and BuilderMode.PreloadBuilderModes, go through a Call helper that finds the method by name.

The problem is that none of this is checked by the compiler. A typo in the list or a renamed class turns into a silent omission at run time, while a method renamed in the game makes Call throw an uncaught NullReferenceException. The "left out" path existed for classes that might be missing, but all of them are in the build now. Keeping the tolerance only hides mistakes.

I'll replace the list with one statement per entry, in the same order. Components get a small generic helper, Add<T>, constrained to Component, which names the GameObject after typeof(T).Name just as type.Name did before. Plain singletons are touched by reading Instance inside a lambda. I considered keeping the array but holding Type values from typeof. That still needs reflection to read Instance and to tell components from singletons, so the direct calls are both simpler and fully checked. The camera helpers become AddComponent<T> calls, and the enum is written as GameEnums.eAudioListenerType.GUI_CAMERA. SetField stays, because the fields it fills are non-public, so System.Reflection is still needed for BindingFlags.

For exceptions, a Run(Action) helper catches any Exception and passes it to Debug.LogException, acting as the engine would and letting the start go on. This differs a little from before. The old code caught only TargetInvocationException, and in Call the Instance lookup sat outside the try, so an exception thrown while creating WinnableObjectManager there would have escaped. Now both the Instance read and LoadWinnableItems run inside Run. PreloadBuilderModes is static, so it can go straight in as a method group. Component creation through Add<T> is not wrapped, which matches the old loop. AudioListenerHandler used to be skipped when its type was missing, and its fields are now always set.

The same tidy-up probably touches spots elsewhere that carry options nobody uses. FlowManager always passes null to LoadingScreen.Hide, so the callback can go, and both Hide calls in FlowManager need updating. Any other callers of Hide still need a look. The other adjustments, to UserPreferences.Load and the loader lookup, should be checked on their own terms rather than assumed to follow from this.

A test should pin down that the managers come into being in the listed order, and that FlowManager is created last, after the two preload calls. It should check that a singleton whose Instance throws is logged and that the start still reaches FlowManager. It should also check that AudioListenerHandler ends up with the GUI_CAMERA type and the camera's listener, and that CameraBackgroundHandler holds the background MeshRenderer.